Three faults need fixing. First, a wire label with characters beyond Latin-1, such as "Δp", comes back wrong after save and reopen, even though the file header says utf-8. Designs saved by earlier versions must still open with their labels intact. Second, routing an untitled design with autosave after routing turned on quietly writes a file named "Untitled". Instead it should write nothing and leave the design marked as changed. Third, Find does not centre the match when the view is zoomed.

Today `WriteLine` and `WriteRawText` cast each char to its low byte, so any character above 255 is truncated. The reader mirrors this by turning each byte back into a char as Latin-1. I plan to write real UTF-8 and decode strictly as UTF-8 on read. If the strict decoder throws `DecoderFallbackException`, I fall back to iso-8859-1, which still reads files saved one byte per char. The round-trip test sets `wireList[0].label` to "Δp" before saving and compares `Describe` of the reopened design. For the old format, I rewrite the file in Latin-1 with "°p" in place of the label. A lone 0xB0 byte is not valid UTF-8, so the fallback path must produce "°p". There is one edge case: an old file whose high bytes happen to form valid UTF-8 would be misread. That is probably rare, and I accept it.

`Save(true, …)` skips `SaveAs` and writes straight to whatever `filename` holds, so the literal name "Untitled" becomes a file. An untitled design should take the Save As path only when the save is not an autosave. Otherwise it should return false and keep `documentChanged` set. The test turns on `Settings.autoSaveAfterRoute` and restores it in a finally block, because the setting is static. It then asserts that `Publish.Route` succeeds, that the document is still changed, and that no file named "Untitled" exists.

`CenterFind` sets the scroll from design units and never applies the zoom. Scaling the position by `design.zoomLevel` is the fix. The test uses a 400×300 client area and zoom 0.5. It calls `SetScrollSizes` before searching for "NOT", then checks that the negated `AutoScrollPosition.X` equals the scaled X minus half the width. This only holds if the match sits far enough in that the scroll is not clamped, which I still need to confirm for this design.